When a template is opened in the settings page and its stored pre-run package ID no longer matches any package in the global package list, loading the page crashes with a null reference. The page should still load, with the pre-run package search box simply left empty.

When a template is loaded, RadSearchBoxRunFirstPackage.Text is filled by filtering GlobalSettings.GlobalPackages() on PackageID equal to currentTemplate.ProgramPreRunPackageID. It then takes FirstOrDefault and calls Field<string>("Name") on the result. If the ID is not empty but has no matching row, for example because the package was removed, FirstOrDefault returns null and the Field call throws. The comment above the assignment even describes this path.

I will project to the Name column before taking FirstOrDefault, and coalesce a null result to string.Empty. That way a missing row produces an empty string rather than a dereference. This is tidier than adding a separate null check on the row. The outer test for an empty ID stays, as does the later line that seeds preRunPackageID with the stored ID. So an edit saved without a new search still keeps the old ID, even though no name is shown. A matching row whose Name is null also ends up as empty text.

I will update the comment to match. A test should load a template whose pre-run ID is absent from the package list and expect empty text and no exception. A second test should check that a matching ID still shows the package name.